Loading quest state from an older or partially written save crashes the quests manager. If the save lacks the story quest list, the story quest progress, the random quest list or the random quest group reward, loading hits a null reference and aborts. Missing sections should simply count as empty, so the rest of the save still loads. Separately, the pass that checks quests for completion treats quests that are already waiting to be completed as still open and evaluates them again. Those quests should be skipped, the same way fully completed ones are.

When the quests manager restores its state, it reads each section of the save object and casts it to SaveArray: storyQuestsSaved, storyQuestsProgress under SAVE_STORY_QUEST_PROGRESS, randomQuestsSaved under SAVE_RANDOM_QUEST, and randomQuestsGroupRewardSave under SAVE_RANDOM_QUEST_GROUP_REWARD. It then reads .Count on each one straight away. A save written before a section existed, or one that was cut short, probably gives null for that key, and the Count access throws. I want an absent section to behave like an empty one. The simplest way is to put the null test into each for-loop condition, and in front of the Count >= 3 check for the group reward. That way the loop bodies and the code after them stay as they are. _savedStoryDatabase is still created as an empty dictionary, and _randomQuestGroupReward is still a fresh Reward, so later code sees valid empty state. I could return early instead, but that would skip the sections that follow and drop data that is really there, so guarding each section on its own is better. Whether the lookup on saveObject returns null or throws for a missing key still needs a look. If it throws, these guards won't be enough.

In the completion scan, each non-null quest is checked against Completed and CompletedInBattle before its objectives are evaluated. PendingComplete is missing from that check, so a quest already marked as about to complete goes through the objective loop again. That could flip finishedQuest or set it up to complete twice. Adding PendingComplete to the same condition makes the scan skip it.

Tests should load saves with each of the four sections missing, one at a time and all together, and confirm that loading finishes with empty collections and a default reward. A group reward array with fewer than 3 entries should still be ignored. A quest in PendingComplete should not have its objectives evaluated again.